The story tests cannot cover the tutorial prologue today. Their helper fakes the story's sheets only for the one story model handed to the adventure scene, and every faked story ends on the same line. So a test cannot check that the prologue plays, that the server then records it as done, and that the first tutorial story follows. The story tests should be able to supply sheets for several stories, each with its own closing line. With that in place, the tutorial path from prologue to first tutorial story gets a test, and the existing two tests keep passing.

Today `StoryJump` restarts the sequence and places a jump on its first scene. It then hooks scene loading, and when the "adventure" scene loads it takes the `AdventureModel` from the current sequence arg. It overwrites that model's `Scenarios` with a built story whose last text is "Read me.". `ReadToTheEnd` waits until the message window shows "Read me.", checks the sequence, and disposes the room. This works when exactly one story plays. It relies on replacing the sheets after the scene starts loading, which is also the point where the loader would normally have put in what the bundle brings.

The tutorial case breaks both assumptions. The user starts at `TutorialTitle.Download`, and "tutorialprologue" plays story 9000001000. After that the flow probably moves on to "tutorialadv01" and story 9000000001. If the second story also comes through the adventure scene, the hook would patch it with the same "Read me." text. The test could not tell the prologue from the first tutorial story, and it could not prove the hand-off happened. Patching the model in the load handler also bypasses the loader's own lookup of sheets, so it does not really exercise where the stories come from.

I want the sheets to be present where the loader expects a bundle's contents, before anything starts. `StoryJump` will take a `params` list of story ids. For each one it adds to `AssetReference.Instance`, the stub store, under `AsyncLoadingManager.MakeKey(id, id)`, a story whose closing line is "Read " plus the id plus ".". Then whichever story the flow loads gets its own sheets, and the closing line names it. I still need to confirm that the loader reads from that store under exactly that key for story bundles. The overwrite in the load handler goes away. The handler still records `Played` and creates a new `StoryRoom`. `ReadToTheEnd` takes the story id and waits for that story's closing line. Since the `AsyncLoadingManager` namespace is now imported, the fully qualified `ClearAllRequest` call can be shortened.

The two existing tests change only in what they pass. The branch-unlock test supplies "1004" and reads to "Read 1004.". The event test supplies `Prologue.ToString()` and reads to its matching line. Their other assertions stay as they are: the return to "boot" with status 2, and `jump.Played.StoryId` equal to `Prologue` with the played flags.

There is an edge case after `ReadToTheEnd` in the tutorial test. It disposes the room, and the next story's room only exists once the next adventure scene loads. So the follow-up wait has to tolerate a missing room and check `jump.Room?.Engine...` with null-conditional access. The tutorial prologue needs no jump arg, so `setArg` is a no-op there. The sheets I add to the stub store may outlive the test. I should check whether the stub is reset between tests, so that a leftover entry cannot hide a missing one in a later test.

The new test should pin down four things. The prologue's line "Read 9000001000." appears while the sequence is still "tutorialprologue". Then "Read 9000000001." appears. The current sequence is then "tutorialadv01". Under the lock on `world.Server.State`, the user's `tutorial` equals `(long)MasterUtil.TutorialTitle.Prologue`, so the server really recorded the prologue as done before the first tutorial story came up.